The round-trip test for keep-out kinds still says the 2.x dialect cannot carry component keep-ins or keep-outs and that they come back as plain keep-ins/keep-outs. That exclusion no longer fits what 2.x is expected to do. A component keep-in or keep-out written in 2.x should read back into its own component list, just as route, via, trace and test point keep-outs already do. The test and its summary should require this for 2.x. Otherwise a regression that flattens them into plain keep-ins or keep-outs would go unnoticed.

EachKeepoutKindComesBackInItsOwnList builds a map from each clsBaseComponent.ComponentType to the board list it should land in. It has entries for RouteKeepIn, RouteKeepOut, CompKeepOut, ViaKeepOut, TraceKeepOut and TestPointKeepOut, with no entry for CompKeepIn. It then lists the kinds each dialect carries. kinds2x holds route keep-ins and keep-outs plus via, trace and test point keep-outs, but leaves out both component kinds. The summary explains why: in 2.x they were read back as plain ones. So the test never checks the component kinds in 2.x.

I want 2.x held to the stronger expectation, so I'm adding CompKeepIn and CompKeepOut to kinds2x. Because CompKeepIn has no map entry yet, I also have to add one that points at b.CompKeepIns, or the lookup has no list to check. kinds3x stays as it is. The summary already says 3.x carries no keep-ins, so CompKeepIn should not appear there, and CompKeepOut is already in it. I'll rewrite the summary so that in 2.x only silkscreen keep-outs are left out. The 3.x, newest-dialect and hole/solder mask notes stay unchanged.

Only the test moves, so the 2.x reader and writer have to already route component keep-ins and keep-outs into CompKeepIns and CompKeepOuts; I still need to look at that code to be sure. I should also check how the rest of the test uses the map. If it also asserts that other lists stay empty, adding a CompKeepIn entry might tighten checks for the 3.x and newest dialects. The test should pin down that each component kind written in 2.x shows up exactly once in its own list and not in the plain RouteKeepIns or RouteKeepOuts.